The correction-table creation dialog opens with a step interval of int.MaxValue. With the default start of 0 and 51 rows, the computed end position overflows, so the generated table has only its first row. Users have to retype the step every time before they get a usable table. The default should produce a sensible table straight away: step 200, giving rows 0, 200, …, 10000. This page must also build against the UI library now that it is referenced as ConetUI instead of SolriroUI.

Today GantryTableDialogStepValue starts at 2147483647 and GantryTableDialogCountValue at 51. The table code first sets GantryTableDialogEndPosition to step × (count − 1) + start. It then walks from the start position in fixed steps and stops after Count rows or once it passes the end position. With the default step, that multiplication overflows. The existing comment already admits that the loop then stops after the first row, so the default dialog produces a one-row table. The fault is the initial value, not the loop. I'd rather change the default to 200 than add overflow guards in the generation path just to rescue a value nobody wants.

With start 0, step 200 and count 51, the end position is 10000 and the rows fall at 0, 200, …, 10000. This is the example the comment already gives. Once the default changes, the part of the comment that explains the overflow is wrong. I'll cut it down to the general description plus that example. Large steps a user types in can still make the product overflow. That is a separate question, and I'm not settling it here.

The other edit on this page follows the UI library rename. The using directive moves from SolriroUI to ConetUI. At the end of an automatic run, the code looks among the window's OwnedWindows for a leftover MessageDialog and closes it. That lookup names the type with its full namespace, so it has to say ConetUI.MessageDialog as well. If it is missed, the build fails. Other pages probably need the same change, so I'll search the project for any remaining SolriroUI references.

A test should open the dialog with its defaults and check that the table has exactly 51 rows, running from 0 to 10000 in steps of 200.